The part list screen has several crashes and loose ends. When the list is empty, changing the sort order once works, but changing it a second time fails because the grid's table is lost. Scrolling sideways can trigger the "load more rows" reload meant for reaching the bottom. Right-clicking a column header throws. Clicking the price button when the user lacks permission still goes on to open the price screen. I want sorting to work on an empty list any number of times, reloads only on vertical scroll near the end, header right-clicks ignored, and the price button to stop when permission is missing.

The sort handler builds `dtResult` from `dt` and then assigns `dt = CheckRows(dtResult)`. The comment already admits that an empty result gives a null table. That clears the grid and leaves `dt` null, so the next sort dereferences null. The simplest fix is `CheckRows(dtResult) ?? dt`. An empty result then keeps the existing empty table, `dt` is never null, and the grid still shows nothing. I don't want to change `CheckRows` itself, because other callers probably rely on its null return and I would need to check them first.

The scroll handler compares `granTotal - dgvPart.Height` against `VerticalScrollingOffset`. It does not check which way the user scrolled, so a horizontal scroll can pass the test once the vertical offset is already deep. I'll require `e.ScrollOrientation == ScrollOrientation.VerticalScroll`. `LastRowIndex` is `RowCount - 3`, which goes negative with fewer than three rows, so I'll clamp it with `Math.Max(..., 0)`. The comment also says row 0 is read unguarded. I'm not changing that here, but the clamp at least keeps the restore index in range.

In the price button handler, permission code 122 only toggles `myButton1.Enabled`, and the check runs after the click has already happened. Disabling the button does nothing for this click, and the PCode lookup and price screen still follow. Returning from the handler is the direct fix. When a permission row exists, a DBNull or false `Show` returns. When no row exists, `Enabled` is set from `userTypeCode != 2` as before, and the handler returns if that comes out false. I'll update the comment to say the check now stops the click.

For the right-click, `CellMouseClick` fires for headers with `RowIndex` -1, and `dgvPart.Rows[-1]` throws. Requiring `e.RowIndex >= 0` keeps `SelectedRow` untouched for header clicks. The test should pin the sort bug. It builds an empty table with the columns the sort reads, `PCode`, `PartName` and `LastDateForosh`, assigns it to `frm.dt`, and calls `cmbSort_SelectedIndexChanged` twice. It then asserts that `frm.dt` is still the same instance, which fails today on the null.